When a fired missile touches anything, even a coin or a reflector it just bounces off, the camera stops following it. After a reflector bounce the player loses sight of the missile while it is still in flight. Following should only end when the missile actually blasts or leaves play, not on every contact.

Right now the missile's collision handler runs through its branches (enemy, a child of the enemy, coin, whatever else lies between, and finally brick) and then clears helperscript.doFollowBall unconditionally at the end. So a coin pickup or a bounce off a reflector kills the follow just as surely as a blast does. The flag is about the missile's life, not about contacts, so I will clear it only in the branches where the missile is spent: the direct enemy hit, the enemy-child hit, and the brick hit through DestroyNearBricks. I will not flip it back on in the non-terminal branches, because moving the existing assignment keeps the other cases untouched.

I still need to check that the path where a missile leaves the play area clears the flag somewhere else, probably in the missile's out-of-bounds or destroy handling. If it does not, the camera would stay stuck following. The test should fire a missile at a reflector on a stage with that feature. After it bounces and flies past the play area, it should assert that the missile is gone and doFollowBall is false.